The configuration loader in the frame view model reads XML elements such as context menus, ribbon tabs, tab sets, groups, controls, backstage tabs, status panes, application variables and view sets. Each handler stores the required attribute it reads in a local variable named requiredAttribute, or requiredAttribute2 when there are two. These names say nothing about what the value is, so a reader has to look back at the attribute string to know whether it is an id, caption, name or command ID. I want these locals to have meaningful names so the loader is easier to read and review. Behaviour must stay exactly the same.

Almost every element handler in the loader does the same thing. It calls reader.GetRequiredAttribute with an attribute name such as "key", "name", "commandid", "id" or "caption", and stores the result in a local called requiredAttribute. That local is then passed to a uniqueness check, an exception message, or an Add or Insert call. In AddRibbonTab, AddContextualRibbonTabSet and AddViewSet there are two required attributes, so the second one is called requiredAttribute2. The only thing that tells an id from a caption is its position in the argument list, for example InsertTab(requiredAttribute, requiredAttribute2, false, false, null). That is easy to get backwards and hard to check.

Nothing is functionally wrong here. The problem is the naming: the variable is named after the method it came from, not after what it holds. The fix is to name each local after the attribute it reads. "key" becomes key, "name" becomes name, "id" becomes id, "caption" becomes caption, and "commandid" becomes commandId. Then every later use in the method reads clearly, including the duplicate-ID and duplicate-name messages, where the concatenated value now has a name that matches the message.

I considered going further: dropping the local and passing the GetRequiredAttribute call straight into single-use calls like AddMenuConfiguration or AddLabel. That would shorten a few methods, but it would make the handlers inconsistent with the ones that use the value more than once. It would also move the attribute read into a nested expression. Keeping one named local per attribute is uniform and keeps the order of reads the same. I am also not touching the other generic names in these methods, such as str, normalizedAttribute and the long view-model locals. That is a separate cleanup and would widen the change.

The main risk is shadowing or collisions. I have to make sure no method already has a local or parameter with the new name. AddRibbonGroup already declares a local str for its id, so naming its caption local caption is fine. AddApplicationVariable already has a local value, so the name local does not clash. I also need to check that no field or property called Name, Id or Caption is referenced unqualified in these methods in a way that would now be confusing. The members use this. and are capitalized, so probably there is no conflict, but I will confirm when compiling. The order of the attribute reads must not change, because which exception fires first depends on it when several attributes are missing. Each exception message text and each argument position has to stay exactly as it is. In AddRibbonTab, AddContextualRibbonTabSet and AddViewSet in particular, I must keep id first and caption or name second.

Nothing outside this file should need changes, since all of these are private locals in private methods. Comments that mention the attributes, such as the one about backstage tabs being keyed by command ID, already use the domain terms, so they read better afterwards and do not need edits.

Tests should confirm that behaviour did not change. Loading a configuration with duplicate ribbon tab ids, duplicate contextual tab set ids, duplicate backstage tab command IDs, duplicate status pane names and duplicate view set ids should still throw XmlException with the same messages. A valid configuration should produce tabs and view sets whose id and caption/name are not swapped. A ribbon tab with distinct id and caption values is the clearest check that the argument order is intact.